Tests that exercise audio each set up their own sound file through the process environment. They also repeat libc interop code and try/finally cleanup to do it. The scene test harness should instead let a test hand it raw PCM bytes, or say there is no sound device, and it should clear that state on teardown so a leftover setting cannot leak into later tests.

Right now MusicTests and LedStripTests each declare their own DllImport of libc setenv and unsetenv. Each writes a temp file and exports AUDIOVOLUME_PCM before building ControllerRun and SceneRun. Each then unsets the variable and deletes the file in a finally block. This has to go through libc because the audio plugin reads with the C library's getenv, and .NET's own environment setter leaves that unchanged on Linux. I'm moving this into SceneRun as a method taking a byte array. It writes the bytes to a sound file under Config, because that directory belongs to the run, and then calls setenv. If the argument is null it calls unsetenv, which stands for no sound device.

Dispose calls it with null before Engine.Shutdown. That way the variable never outlives the run, even when an assertion throws. The plugin only reads the value from its next start. So tests must call it before the audio starts. The no-device case calls it with null before a Restart, probably mid-test. Whether anything removes the written file still needs a look. The two test classes drop their interop and finally blocks and call the new method on the run.